On extensometer-calibration projects, this panel reads calibration measured data for a frame only when a `MeasuredData` frame event fires. It should update whenever the user seeks to a frame, matching the other panels, so the values follow the frame actually being shown.

Right now `ShownFramesManager_ShownFrames` acts only on `ShownFramesEventType.MeasuredData`. It then bails out unless the project is an extensometer calibration and the selected scene has `CalibrationDisplacements`. After that it passes `e.FrameIndexOrNegative` straight to `FrameStorage.GetMeasuredData`. The other frame panels are moving to `SeekPerformed` as the single "user moved to a frame" signal, so this handler should key on that as well. Keeping `MeasuredData` would leave it out of step with the seeker and graphs.

The simplest fix is to change the event-type check and keep the rest of the method as it is. The comment also has to say "seek events" so it stays accurate. One thing I need to check is whether a seek event can carry a negative index here. The frame-seeker presenters guard with `FrameIndexOrNegative >= 0`, and this handler has no such guard. I should confirm that `GetMeasuredData` copes with a negative index, or add a guard. A test should check that a seek on a calibration project with displacements updates the shown data, and that other event types leave it alone.